Exporting keyword results to CSV gives broken files on machines whose regional settings use a comma as the decimal separator. The CPC value then splits into two columns and the rows no longer line up with the header. The export should produce the same well-formed CSV on every locale.

The CSV builder writes the header "Keyword,Search Volume,KD,CPC,Competition,Intent,Trend,Clicks" and then one interpolated line per item in KeywordResults. Interpolated strings format with the current culture. So {kw.CPC:F2} becomes something like "1,25" under a German or French culture, and that extra comma shifts every later field. SearchVolume, KeywordDifficulty and Clicks are probably integers, but if they are floating types they carry the same risk. Text fields already go through E, which probably handles quoting.

The smallest fix is to wrap the row's interpolation in FormattableString.Invariant. That makes every placeholder on the line, including the F2 specifier, format with the invariant culture, and the E calls still run as normal. The other option would be calling CPC.ToString("F2", CultureInfo.InvariantCulture) on each numeric field separately, but that is easy to miss when someone adds a column later. The header needs no change. A test should set CurrentCulture to something like de-DE, export a row with a fractional CPC, and check that the value appears with a dot and that each row has as many fields as the header.